The debug buttons that cycle through the domain and web top-up mode wrap around at hard-coded numbers: 5 for the domain and 1 for the mode. These bounds silently assume how many members each enum has. If a member is added or renumbered, the cycle either skips values or lands on an unnamed one. The wrap points should follow the enums themselves.

Right now the domain button takes the current VELLABEXConstants.DomainType, adds one, and resets to 0 once the value passes 5. The web top-up mode button does the same for WebTopUpMode and resets once the value passes 1. The existing comments admit the weakness: the bounds only hold while DomainType has exactly six members numbered 0 to 5 and WebTopUpMode has two. I'll tie each bound to the last named member instead, Guest for the domain and WebView for the mode. Then the wrap point reads from the enum rather than from a magic number.

I'm comparing against the last member rather than adding a MAX sentinel like JobT uses. That keeps the enum definitions untouched and stays a local fix. The tradeoff is that anyone appending a member after Guest or WebView must update the comparison. The enums also still have to be numbered contiguously from 0. A check should confirm that repeated presses visit every member once and return to the member numbered 0.